When a character tries to Shapeshift into a non-character entity, the spell logs an error and ends the effect, but setup keeps running afterwards, and ending the effect then operates on state that was never set up. This failure path should end cleanly, with the error logged and no further setup or restore work.

In the setup path of this Shapeshift SpellEffect, the non-character check logs an error and calls OnEffectEnd, but execution then falls through. It goes on to grab EffectorEntity via GetComponentInChildren and continues configuring as if the shapeshift were valid. OnEffectEnd itself always calls CopySettings with EffectorController, EffectorSkeleton and the originals to restore the look. On this early-abort path those fields are probably still unset, so the restore likely throws or misbehaves, and the effect may be ended twice.

I'm adding a return right after the early OnEffectEnd so setup stops there. I'm also wrapping the CopySettings call in OnEffectEnd in a null check on EffectorController, so ending an effect that never captured a controller skips the restore but still calls base.OnEffectEnd. Whether EffectorController alone is enough to guard every argument CopySettings uses still needs a look. A test should shapeshift into a non-character entity and confirm only the error is logged, with no exception and a single, clean effect end.